The evaluation-tree comparer and FormulaExpression.GetOffset return the column/row shift between two formulas as a type named NKV. That name says nothing about what the value means. Rename the type to convey that it is a reference offset. Behaviour stays unchanged, so callers read clearly.

The comparer walks two evaluation trees in Compare. It carries a nullable pair by ref: the first reference pair sets DX and DY, and any later pair with a different shift resets it to null. P returns only the boolean. V returns the pair itself, and GetOffset on FormulaExpression passes that through. The pair's type is a generic class called NKV. Its doc comment still calls it a generic object pair with fields DX and DY. Readers of GetOffset can't tell from the type that this is a column/row offset.

I'm renaming the class and its two constructors to ReferenceOffset<T0> rather than wrapping it or adding a separate offset type. It is internal, so the rename stays inside the assembly. The comparer changes in every place it names the type: the local in P, V's return type and local, Compare's ref parameter, and the object initializer. GetOffset's return type changes as well. I still need to search the project for any other uses of NKV. The field names and the null-on-mismatch rule stay as they are. Existing offset tests should pass unchanged, for example B2 against C4 together with A1 against B3 giving (1, 2), and mismatched shifts giving null.